The acquisition code that programs DAC (T.C.G.) points no longer builds against the reworked receiver settings and frame types. The DAC mode, the reference-system axis unit and the frame flag types have all changed shape. It has to compile again with the same behaviour: gain mode stores the amplitude directly, and attenuation mode derives the gain from the reference level. Separately, the trigger flags on FSC and FMI12 encoder boards are always forced to include the IRT flag. They should carry exactly the trigger source the user picked, since the forced flag overrides that choice.

There are two near-identical routines that turn an amplitude into a DAC point for the active shot's focal law, one near the top of the class and one just after it. Each looks at the receiver module type (FPR8, FPR8A, FTT2, FPA128M) and casts SettingRX to the matching setting class. If the DAC mode is ivDAC.DisplayModes.RefL, it stores the gain as amp * 10. Otherwise it computes 200 * Math.Log10(ReferenceLevel / amp). Both routines also read the unit of the sixth reference-system axis into a local declared as string.

The settings' DAC is now a module DAC whose Mode is a gain/attenuation enum, so comparing it with the display-mode enum no longer type-checks. The RefL branch is the one that writes amplitude as tenths of gain directly, so it corresponds to the gain mode. The other branch uses the reference level, which the new FPR8 and FPR8A DAC panels only show in attenuation mode. I'll compare against ivF1DAC.MODE.DAC_GAIN in all eight places and leave both formulas alone. That keeps the mapping one-to-one without inventing a display-mode translation. Elsewhere the high-level DACHW.Mode is now assigned a uint cast of the same mode, which fits the mode being this enum.

The axis unit is now a mutUnit rather than a string, so axis_u becomes a mutUnit. Wherever it is used further down the two routines, for example compared with a unit name or passed to a conversion, still needs a look so it takes a mutUnit or uses its label explicitly. ivUTFrame is probably now a type inside the ivF1 namespace rather than a namespace, since other code reaches the validation flags as ivUTFrame.ivF1_PRF_VALIDATION_SOURCE_FLAGS. A plain using directive no longer works. I could fully qualify every reference in this file, but a using static import of ivF1.ivUTFrame keeps the existing unqualified names resolving with one line. Other references to those nested types in the file probably remain and benefit from it.

In AdapToAcquisition, each enabled FSC or FMI12 encoder board currently gets MachineFrame.TriggerFlags set to the chosen TriggerSource ORed with FSC_IRT_FLAG. That silently adds the IRT source to whatever the user selected. I'll drop the OR so the flags equal (uint)this.TriggerSource for both board types. If the user's choice already includes IRT, it still arrives intact, because only the unconditional addition goes away. Disabled encoders and other module types stay untouched, and the method still returns true. The summary comment currently promises that IRT is always added, so I'll reword it to say the chosen source is what gets set.

Beyond this file, the change needs the other call sites updated. The focal-law project assignments need the mutAppProject casts, the DACHW.Mode assignment needs its uint cast, and the FPR8 and FPR8A DAC panels now read the mode by combo index, 0 for Gain and 1 for Attenuation. Those panels depend on the enum order matching that index, so nothing here should reorder it.

A test should cover each of the four module types in both routines. In gain mode, an amplitude of 12.5 should store 125. In attenuation mode, the stored gain should be (int)(200 * log10(ReferenceLevel / amp)). A second test should show that after AdapToAcquisition the TriggerFlags on an enabled FSC and on an enabled FMI12 equal the numeric TriggerSource, with no IRT bit unless the source already had it, and that the method returns true.